The new-control spy dialog no longer builds against the current shared Globals and settings code. It still refers to language-type values that the ELanguageType enumeration probably no longer has. A few WinForms references are written as bare Windows.Forms names, and the compiler may not resolve them. The two calls that save the auto-fill option pass a plain integer, and that may not pick a single SaveSetting overload. I want the form to compile again with its behaviour unchanged, so the add-in builds alongside the other files being brought in line with the same enumeration.

Today the form's load code decides whether coding standards apply to the active designer. It does this by passing Globals.ELanguageType.papp_HtmlXml Or papp_Interfaces to Utils.IsActiveDocumentLanguageSupported and negating the result into m_bStdNotSupportedInThisDesigner. Those member names do not match the scheme the rest of the code is moving to. The sort-procedures code, for example, switches from eVB and eCS to eltVBasic and eltCSharp. So the enumeration probably now uses an elt prefix throughout. I will express the same "other language or either .NET language" mask as eltOther Or eltVbNetCBoth.

This is the one edit that carries meaning, so I need to check two things in the enum. First, that these two members are flag values that combine with Or. Second, that together they cover the languages the old pair covered. If eltVbNetCBoth is a combined VB/C# flag, a VB or C# document should still count as supported. A document in some other language falls under eltOther. I would rather reuse an existing member than invent a new mask value in this file.

The other errors are about name resolution. Me.DialogResult = Windows.Forms.DialogResult.None in the OK handler is one case. The Delete/Back keys in txtText_KeyDown and AutoScaleMode.None in the load path are the others. All of them rely on Windows being found relative to an imported System namespace. A bare Windows may now resolve to some other namespace or type in the project, or not resolve at all. Fully qualifying them as System.Windows.Forms removes that dependence and changes nothing at run time. I prefer this to adding or reordering project imports, which could affect other files. In the auto-fill save, SaveSetting with an Integer argument is probably ambiguous between overloads. Wrapping iOpt in CObj picks the Object overload explicitly, and the stored value stays 2 or whatever iOpt holds. I should still confirm that this is the overload the matching read path expects.

Since this is a build fix, the main check is that the project compiles. Beyond that, a test should cover a few things. The standards flag is still false for a VB or C# document and true for an unsupported designer. The OK button still keeps the dialog open when the name needs correcting. The auto-fill option round-trips through settings with the same integer value.